The file maker form has no single way to return to an empty state. When a user starts a new file definition or loads a different one, the report name, SQL, "applies to", file type and EDI connection values, the sections with their layout groups, the formulas and the table and field lists should all be emptied, so nothing from the previous definition carries over. The form should also list the tables that the file's SQL reads from, with a "Tables Referenced" caption, the same way the Task Center does for its auto SQL. That way users can see what their query depends on.

Each section in frmFileMaker is both a row in flxSections, keyed by colSectionKey, and a layout group that RemoveSection tears down. Clearing the grid rows alone would leave the groups behind. So the reset walks the rows first and calls RemoveSection for every row whose key is numeric, then clears flxSections and flxFormulas. After that it blanks txtReportName and txtSQL, sets cboReportAppliesTo, lupFileType and lupEDIConnections to Nothing, and empties lstTables and lstFields. One thing still needs a look: whether RemoveSection also deletes the grid row. If it does, the For Each over flxSections.Rows would be changing the collection while it iterates it, and I would need to copy the keys first.

For the table list I am mirroring frmTaskCenter's auto SQL handling rather than asking the server for dependencies or bringing in a SQL parser. That keeps the two screens in agreement on what counts as a referenced table. It also works on SQL that still holds placeholders and would not run as written. The text is normalised first. CR, LF and tab become spaces, and parentheses are padded so they split apart from names. The @PracticeName tokens and the [@PracticeDBName].dbo. and @PracticeDBName.dbo. prefixes are dropped. Finally the text is uppercased and split on spaces.

The word after each FROM or JOIN is taken as the table name. A bracketed name that contains spaces arrives as several words, so the words are joined until the name ends with "]". The leading "[" and any "]" are then stripped. Duplicates are skipped with Items.Contains, and since everything is uppercased, repeats in different case count as one. The caption lciListSQL1Tables reads "1 Table Referenced", "N Tables Referenced" or "No Tables Referenced". Schema prefixes other than the practice one, such as dbo., are kept as part of the name. The callers, probably the new and load paths and the SQL editor's change handler, still have to be wired up.

A test should pin down the following. Multi-line SQL with a JOIN lists both tables once. A bracketed name with spaces comes out as one unbracketed name. The practice-DB prefix is removed. Empty SQL gives the "No Tables Referenced" caption. After the reset, no section groups remain and every header field is blank.